When an MQTT group is torn down, a failure while unsubscribing from the channel's topics (for example because the broker connection is already gone) escapes and aborts the rest of the cleanup. Teardown should carry on past such failures and only log them, so the client still gets shut down properly.

During teardown the code unsubscribes from every key in the channel's TopicAndQos when that map is non-empty and AlreadySubscribe equals 1, awaiting client.UnsubscribeAsync. After that it detaches the received-message handler and disconnects. If the unsubscribe call throws, which is likely when the connection has already dropped, the exception leaves the method. The handler is then never detached, the disconnect never runs, and items may keep receiving messages from a half-torn-down client.

I'll wrap just the UnsubscribeAsync call in a try/catch and log the exception message with Logger.Info, then let teardown continue. Guarding the whole teardown block would hide failures in the later steps, so I'm keeping the scope narrow. It's still worth checking whether the later steps can throw the same way. A test should fake a client whose UnsubscribeAsync throws and check that the handler is still detached and the disconnect still happens.